When deleting media library items in the photo albums module fails, the "DeleteMediaLibraryError" message is displayed styled as a success. Users can be misled into thinking the deletion worked. Failed deletions should show this message as an error.

In the delete handlers, the else branch that runs when removing a media library item fails calls mTips.LoadMessage with the "DeleteMediaLibraryError" key, the item's FileName, and EnumTips.Success. It does this in two places: the single-item path, which calls BindDataList afterwards, and the loop that processes several items. The text says an error happened, but the tip type says success, so the styling contradicts the content. Passing EnumTips.Error in both places makes them agree. Nothing else about these calls changes: the key, the page argument, FileName and the rebinding stay as they are.

The synchronize page has the same bug with "SynchronizeFilesError", and I am fixing that too. Other LoadMessage calls that pair an "Error" key with Success probably deserve a search. A check should confirm that a failed delete, single or batch, shows an error-type tip that names the file.